On the settings page, when I switch to a different location, the persona list still shows the old location's personae. I can pick a persona the new location does not have. After a location change the list should show the new location's personae, and the chosen persona should be kept only if that location has one with the same name.

In Done, when the location has changed, the code clears DataUpdated, calls DownloadAndSyncData, and then checks PersonaSelected. Personae is never reloaded at that point. So the collection and the selection still belong to the previous country, and a Manager picked for Ireland passes the null check for Spain even though Spain offers only Employee. The fix is to rebuild Personae from _personaService.GetPersonasAsync(_settingsService.Country) right after the sync. The new collection holds fresh objects, so I can't keep the selected object itself. I save its Name first and then look that name up in the new list. If nothing matches, PersonaSelected becomes null and the existing "select a persona" path runs. The new location has already been stored by then, which the doc comment describes, so I'll update that comment to mention the reload.

The UI test should switch from Ireland to Spain with Manager chosen. It should see the alert, confirm that Settings still holds Spain and Employee, and confirm that Personae now lists only Employee. For that, the Spain test content needs a personae file containing just Employee.